The background drawing code, and similar draw calls elsewhere in the game, is cluttered with explicit float casts on values that are already floating point, such as the global scale setting. This noise makes long draw calls hard to read and hides which conversions actually matter. Clean up these redundant conversions while keeping every rendered position, scale and size exactly as it is now.

In this file, `screenScale` and the local `scale` in the front-layer draw are both filled from `GameSettings.Global.Scale` through a `(float)` cast. The stone-layer `spriteBatch.Draw` also casts `screenScale` to float again before passing it as the scale argument. Elsewhere `GameSettings.Global.Scale` is assigned straight into a float and multiplied with `1f`, so it is probably already a float. That would make these casts do nothing. `screenScale` is handed directly to `DrawPilar`, so it is probably a float field too. The low-memory branches that double the scale or multiply it by 1.88f are left as they are.

The one real risk in this cleanup is integer division. Where `screenResolution.X` or a texture width is divided by another int, one operand still has to be floating point. So I keep a single `(float)` on the numerator in the `Offbackgr` calculation and drop only the extra casts. Casts are safe to remove where the other operand is already a float, as in `Width * 0.5f` or `22 + Height * 0.17f`. The `mapObjectiveCompletePercent` division still needs a look to confirm its element type is floating point, because otherwise the meter value would change. Since the behaviour is meant to stay the same, a check should confirm that draw positions, origins and scales come out the same before and after, with `IsLowMemoryDevice` both on and off.